In the step where files are listed with their passwords, removing a file after the "invalid credential… re-enter?" prompt removes the wrong entry. At that point the grid shows only the files that failed to sign in, so removing one of them drops a file that had already signed in, and Migration.xml ends up wrong. Removing a file should drop only that file, and the valid files should stay in the migration. Along the way, some smaller faults should go too: the wait cursor stays on after the no-Internet alert, files added under the non-NSF option land in the NSF list, and resources are left open.

The remove handler takes the grid row index, deletes that grid row, and then, if the index fits, deletes the row at the same index in m_objSelNsfDataTable. This works only while the grid and the table line up. After Next finds invalid credentials and the user agrees to re-enter, the grid holds only the invalid files, but the table still holds the files that signed in. Grid index 0 is then the first invalid file, while table index 0 is a valid one. So removing bob deletes ann's entry, and the migration drops a file the user never removed.

I could rebuild the table from the grid, or keep a map between the two sets of indices. It is simpler to look the row up by file. The handler already has the path of the grid row in arrNSF, and the table's first column probably holds the same path. So I walk m_objSelNsfDataTable.Select() and delete each row whose first column matches. Select() gives me a snapshot array, so calling Delete while I loop is fine. If the file never signed in and has no table row, nothing is deleted, which is right. I should still check that the first column really holds the full path in every place that adds to the table.

I have the smaller fixes in the same file. The early return after the no-Internet alert leaves the cursor as it was. It was probably set to wait just before, so I reset it to Default. When files are added, they always go into selectedNSF. They should go there only when OptionUsrControls.m_strOptionSelected is "NsfToGoogleApps", and into selectedPST otherwise. In createMigrationXmlFile, if an exception is thrown the manifest writer may never be closed, so I close it in a finally block when it is not null. The cell painting makes a new SolidBrush on every paint and never frees it, so I use Brushes.Black there. Other files get the same kind of cleanup: the CSV log writer, the header image and the help path.

The existing step-two test should grow to three accounts: ann is valid, and bob and cy are invalid. After the re-entry prompt, it should check that the grid holds only bob and cy. Then it removes bob, gives cy the right password, and presses Next. Migration.xml must then list exactly ann's and cy's files.